The live waveform summary code is hard to follow. It sizes its summary segments with a hard-coded 1600 that is easy to let drift from the resolution used elsewhere, and its segment size variable is named as a sample count when it holds bytes. The goal is readable code that takes its resolution from one shared setting, with the waveform output unchanged.

At present the segment size is the format's AverageBytesPerSecond divided by a literal 1600.0, then aligned up to whole frames with SampleAggregator.AlignUp against bytesPerFrame. The loop pulls that many bytes at a time from summaryDataPipe and leaves any remainder for the next buffer. The value is a byte count: it is the length of the buffer read and is compared against the pipe's Length. Calling it samplesPerSegment misleads anyone adjusting the resolution or the alignment.

I am renaming it to bytesPerSegment and taking the divisor from a shared constant on AudioSummaryCache, WaveSummaryPixelsPerSecond, which should equal 1600 so behaviour is unchanged. I need to check whether the cache's own summary generation can use the same constant. The nearby cleanups in other files, such as inlining result1 and renaming current to rootGroup, are only for readability. A test should confirm that segment lengths are still frame-aligned and that peak output for a known buffer is identical before and after.